The sunglasses colour tween does not seem to honour the ease type configured on the component. Both the change to the target colour and the return to the original colour run with iTween's default easing. Both directions should follow the configured easing so the fade looks as designed.

Both tween methods in SunGlassesItweenChangeColorBehaviour fill the `_ht` hashtable with the same few keys. They set "from" and "to" (`Sprite.color` to `TargetColor`, or `TargetColor` back to `OriColor`), "time" from `Time`, and "onupdate" pointing at `OnColorUpdated`. The return path then calls `iTween.ValueTo` on `Sprite.gameObject`. Neither table carries an "easetype" key, so iTween falls back to its own default curve. The component's `EaseType` setting therefore has no effect on either direction.

The fix is to add "easetype" with `EaseType` to each table, next to "time". Each method builds its own table, so both need the key. Fixing only the forward tween would leave the reverse fade on a different curve, which would look odd. iTween should accept an `EaseType` enum value as well as its string name here, but I should confirm how the field is declared.

A test should set a non-default ease and check two things:
- the values passed to `OnColorUpdated` follow that curve in both directions;
- the endpoints and duration stay as they are now.